Alternative target holders pick their targeting range from the wrong time value during a battle phase. They get the phase's length instead of a point in time inside the phase, so the range is resolved for a time that has nothing to do with the current phase. They should use the middle of the current phase.

Right now, at the end of the weapon module's per-phase update, ComputeAlternativeTargetHoldersCurrentTargetingRange receives the phase index and CurrentPhaseEndTime minus CurrentPhaseStartTime. That is a duration. If the parameter is really a time within the phase, as the arithmetic on phase start and end suggests, then the range is evaluated for a moment near the start of the battle in every phase. Later phases would get a badly wrong range. I still need to check the method's signature and how it uses the value to confirm it expects an absolute time.

My fix passes CurrentPhaseStartTime plus half the phase length, which is the midpoint of the phase. I prefer the midpoint to the start or the end because it is the best single time for the whole phase. Both values already come from the simulation, and ComputePreferredTargetHolderCurrentTargetingRange is not affected. A test should check that in a phase that does not start at zero, the time the method receives falls at the phase's midpoint and not at its length.